When folder statuses are refreshed from several threads at once, writing a status into the shared folder-status cache can fail or leave it inconsistent, for example with a duplicate-key error on the same path. Concurrent updates must store each folder's status reliably.

Right now this view-model method normalises the path with Path.GetFullPath and then asks FolderStatusCache whether it already has that key. If it does, it overwrites the entry and calls UpdateAsync; if not, it calls Add and AddAsync. The check and the write are separate steps with nothing guarding them. When two status computations for the same folder overlap, both can see the key as missing and both call Add. Since the cache uses Add, it is probably a plain Dictionary, so the second call throws, and unsynchronised writes can also corrupt it. The disk side can then receive two AddAsync calls instead of an add followed by an update.

I'll hold lockObject around the whole check-and-write, so the in-memory choice and the matching disk call are decided together. A concurrent dictionary with AddOrUpdate would not be enough on its own, because the branch also decides which disk method runs. The manager's own update method gets the same treatment under its lock. I still need to check whether lockObject and that lock are the same object, since the cache is shared. The async calls are only started inside the lock, not awaited. A test should run many parallel updates on one path, expect no exception and exactly one entry, and check that the entry holds one of the written values.